Reading ticks or K-line bars from the history service breaks when the client runs as a 64-bit process. The market data API gets back a native array of records and walks through it to build the tick or bar lists. On 64-bit, that walk can compute wrong addresses, which leads to garbage records or an overflow exception instead of data. Index, futures, options and security ticks, plus the security K-line queries, should all give the same correct results whether the process is 32-bit or 64-bit. Tests run in-process against a local stub server, probably as 64-bit, so this matters there too.

Every place in this API that turns a native result buffer into managed objects uses the same pattern. It takes the returned IntPtr and the element size from Marshal.SizeOf for the struct (IndexTickData, FuturesTickData, OptionsTickData, SecurityTickData or SecurityKdata). For each index i it builds a new IntPtr from ptr.ToInt32() plus size times i, and hands that to Marshal.PtrToStructure. Then it looks up the digits for the symbol and converts the struct to a tick or bar. This pattern appears in both tick-fetching blocks, one per instrument type, and in the three K-line loops.

The problem is ptr.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the pointer value does not fit in 32 bits. Native heap addresses on x64 often don't fit. Even where the value happens to fit, the code only holds up by luck. So any caller in a 64-bit host, such as the new xunit tests that load the native client libraries through NativeLibrary from the app base directory, can fail on the very first record.

The fix I'm choosing is to switch each site to ptr.ToInt64(). The int offset widens to long, and the IntPtr(long) constructor works on both bitnesses. On 32-bit the value still fits, so nothing changes there. An alternative the code suggests is IntPtr.Add(ptr, size * i). It would be a little cleaner, but ToInt64 is the smallest textual change and keeps all eleven loops uniform and easy to review. I don't want to refactor the loops into a shared generic helper in the same step. The struct types and conversion overloads differ per site, and the bug is only the address arithmetic.

On edge cases: size * i is still computed in int. That is fine for any realistic count, since overflow would need about 2 GB of records, and then widening to long happens after the multiply. If count is zero the loop does nothing, as before. The digits defaults passed to GetDigits stay as they are: 2 for index ticks, 3 for the others and for K-lines. I should also check that the struct layouts are correct for 64-bit marshalling, for example string fields and any pointer-sized members, because fixing the address math only helps if Marshal.SizeOf matches the native stride. That needs a look in the struct declarations, not here.

Anything else using ToInt32 on native pointers in other wrappers, such as the feed and gateway services, probably needs the same treatment. Those also run under the new 64-bit test host, so they should be searched.

Tests should pin down that GetTicks returns the expected records, with prices rounded to each stock's PriceDigits. For example, with PriceDigits 1 the 600000 ticks round to 10.2 and 10.3, and the first tick has a full 10-level BuyList. The K-line calls should return bars with the correct DateTime and high price. GetLastSecurityNKdata should return the requested count. An unsupported period such as "7m" should yield an empty list. Running these against the stub server in a 64-bit test process exercises exactly the iteration that currently throws.